In MenuService, the field that holds the injected settings controller service is misspelled as "_settingCotnrollerService". The typo makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behaviour.

MenuService stores the ISettingControllerService it receives in its constructor in a private field named _settingCotnrollerService. The constructor parameter is already spelled settingControllerService, so the field name sits out of step with the parameter and the interface. Anyone searching for "settingController" misses it. The field is private, so the rename stays inside this class. Within the file it appears in three places: the declaration, the constructor assignment, and GetDescriptions. GetDescriptions switches on GlobalSettings.SelectDescriptionType, and that switch has to use the new name.

A plain rename is the whole job. The field's type, how it is injected and what GetDescriptions does all stay the same. Since it is private, no caller outside the class should depend on it. Still, I'd do a quick search across the solution for the old spelling in case reflection or a test helper touches it by name. No new test is needed. A successful build plus the existing tests around GetDescriptions and the SelectDescriptionTypes cases are enough to show nothing moved.